The Yami wand in JujutsuWand still calls the shared spell-setup helpers through an opaque numbered name, W08Kit. Other wands (Snape, Tokoyami) and the Yami spell classes are moving away from numbered helper names like W08Kit, W08Spell, W11 and W16Setup to descriptive ones. This file has to follow so the project builds and the wand set-up reads consistently. Nothing about the five spells should change: their display names, keys, charges, recharge values, secret flags and donor spell lists must all stay exactly as they are. Only the helper the wand relies on gets a clearer name.

Right now the Yami wand's Setup registers its five spells (Avidya Slash, Black Hole, Dark Cloak, Captain's Orders, Dimension Slash) through W08Kit.Add, passing the template, catalog, fallback, display name, key, charges, recharge, a secret flag and two candidate game spell names. Only Dimension Slash reads its secret flag from config, and the other four pass false. The shared kit is being renamed, and so is the spell base class it goes with. YamiSlashSpell and YamiHoleSpell already derive from NoelleSpell and call NoelleKit.Flat and NoelleKit.Floor. So the W08Kit references here will probably stop compiling once the old name is gone.

The fix is a straight rename of the call target to NoelleKit.Add, leaving every argument alone. I considered keeping W08Kit as an alias that forwards to the new class. That would leave two names for the same thing, and the point of the exercise is to drop the numbered names. The comment about impact-sound donors not being passed, unlike the Vegeta and Venusaur wands, still holds, because the argument lists don't change.

What I still need to look at: YamiCloakSpell, YamiOrdersSpell and YamiDimensionSpell need to derive from NoelleSpell too. NoelleKit.Add probably constrains its type parameter to that base, so any class still on W08Spell would fail. I also need to check that NoelleKit.Add keeps the same parameter order and still accepts the two donor strings as trailing arguments. The Snape wand passes a collection expression, which suggests a params or array parameter. A build is the main check. Beyond that, a test should confirm the wand still ends up with the same five spells and the same charges, recharge, keys and secret flag values as before.